The capture-length checks compare the analysis mode against the shared enum's DESIRED_SLOT name. That makes them look as if they concern a different mode than this measurement's own mode 1. The checks should read in the measurement's own terms, with no change in behavior.

In two places, the code that works out capture lengths compares AnalysisMode with WcdmaDemodCommon.AnalysisModeEnum.DESIRED_SLOT. When they match, it adds DEFAULT_TOTAL_NUM_SLOTS to addNumOfSlotInCDEProperties. The numeric value is right, since mode 1 is the one that sets aside a frame of slots. The name is the problem: DESIRED_SLOT is the sequencer's and RhoWcdmaMac's word, while this measurement calls mode 1 its performance-measure mode. I could add a comment or a local constant here. But the combined measurement has the same mismatch, since it calls mode 1 "triggered". So I am adding PERFORMANCE_MEASURE and TRIGGERED to the shared enum as aliases equal to DESIRED_SLOT, and each file then uses its own name.

Because the aliases share the value, every comparison compiles to the same check. Two things still need a look. Any switch over the enum would fail to compile if it had case labels for both DESIRED_SLOT and an alias. Any code that turns value 1 back into a name through ToString or Enum.GetName may now get any of the three names. A test should pin down that mode 1 still adds DEFAULT_TOTAL_NUM_SLOTS and mode 0 adds nothing. It should also confirm that a capture exactly at the minimum is still rejected by this strict check.